The local save only remembers the last account's name, password and nickname. A player's new-player guide progress is lost between sessions, so after a restart the tutorial state cannot be restored. The save should also keep the account's guide progress, and restore it on load.

Today GameDataManager serialises a small nested record holding account, password and nick to a JSON file under a key-based path, using JsonConvert. On load it copies those three fields back into UserData. On save it rebuilds the record from UserData, falling back to UserData.user.Nick when nick is empty. Guide progress lives only in memory as UserData.guideId, so it never survives a restart. I will add an int guideId to the saved record. Load will copy it into UserData.guideId, and save will write it out. The nick fallback stays as it is.

Old save files have no guideId key. Newtonsoft should leave the int at 0 for them, so 0 has to mean "guide not started"; that should be checked against how the guide code reads it. A test should save with a non-zero guideId, clear UserData, load, and check the value comes back. A second test should load a file without the field and expect 0.